The CPUID wrapper methods in DriverEasyWPF.Utils.CPUID have parameters named bool_0, int_0 and int_1, and these names say nothing about what the values mean. For the SPD profile calls a reader has to open the doc comments to learn which argument picks the profile and which picks the CL entry. Swapping the two would compile without complaint and return the wrong timing data. The setup methods have the same problem with their flag. I want descriptive parameter names that match the style of the neighbouring ones. The comments should agree with them, and behaviour must not change.

Today Use64BitCPUID and Use32BitCPUID take a bool named bool_0. They overwrite it first with the CreateInstance result and then with the Init result, and they call GetDllVersion only when it ends up true. The SPD profile wrappers take an int named int_0. GetSPDModuleXMPProfileCLInfos also takes int_1. Each wrapper checks OsVersion.Is64Bit() and forwards the arguments unchanged to pSDK or pSDK_X86. The doc comments already explain the meaning: int_0 is the profile index, and int_1 is the CL entry inside the XMP profile. The comments on the count methods also say which argument their results should bound.

The names carry no meaning, and it is unclear where they came from. The parameters around them are already descriptive, and several are written in snake_case: spd_index, xmp_revision, epp_revision, dll_version, nominal_voltage. I will rename int_0 to profile_index, int_1 to cl_index and bool_0 to success. A reader of GetSPDModuleXMPProfileCLInfos can then see the argument order from the signature alone, without reading the summary. The order matters here because both values are plain ints, so the compiler cannot catch a swap.

The existing comments already describe these meanings, so I could simply add more documentation. The names still show up in IntelliSense and at every call site, though, and the comments refer to the parameters by name. If I leave the names alone, the comments have to keep explaining an opaque identifier. Renaming and then updating the comments to use the new names keeps the two in step. Several summaries need that update: the one on GetSPDModuleAMPProfileInfos, the count methods for XMP, EPP and standard profiles, and the XMP CL pair. The comments in the two setup methods that say the call "overwrites bool_0" also need it. I will keep the snake_case style so the new names sit naturally next to spd_index.

The rename only touches names, so the forwarding order to CPUIDSDK and CPUIDSDK_X86 stays exactly as it is. The bool stays a by-value parameter that both setup methods overwrite before using it. Its new name describes what it holds after Init, and the existing comment about the overwrite stays true. I also want to check the parameter names on the underlying SDK methods, because matching them where they are sensible would help anyone reading both layers.

Before this, I need to search the project for callers that pass these arguments by name, for example int_0: or bool_0:, because a C# rename breaks named-argument call sites. Positional callers are unaffected. The setup methods are probably called from the startup code that passes 0 for dll_version, as the comments mention. Those calls also need a look in case they use named arguments. Callers that loop up to the counts from GetSPDModuleNumberOfXMPProfiles and GetSPDModuleXMPProfileNumberOfCL may keep local variables that mirror the old names. Renaming those is optional, but it would help consistency.

A build of the whole solution is the main check, since a missed named argument shows up there. If there is a test seam around the SDK objects, a test should pin that GetSPDModuleXMPProfileCLInfos forwards profile_index in the second position and cl_index in the third, so the rename cannot swap them unnoticed. A similar test could check that the single profile_index reaches the EPP, AMP and standard profile calls in the same position. If pSDK is a concrete static field with no such seam, I will confirm the forwarding order by reading the code and rely on the compile.